The WordTrain tests still contain leftover debugging code. It dumps the Canvas into a fixed temp file, once in the middle of a test and again in `finally` blocks. The wrong-car test also never checks that the game's back button returns to the choose-game panel. The debug dumps should go, and that back-button behaviour should be covered.

Two tests in WordTrainTests run "show Canvas" and write Play.Output to /tmp/more-word-out.txt. One does it mid-test and in its `finally`, the other only in its `finally`. That was debugging scaffolding. Each test overwrites the same file. It writes to a hard-coded Unix path, which can probably fail on other machines and inside `finally` would hide the real assertion failure. It also adds "show" output to Play.Output that later assertions never need. I'll remove every such call and keep only IapManager.instance.ClearForTest() in the `finally` blocks.

While in the wrong-car test, I want it to cover one more path. It already drags letters onto the wrong car and off the train. After that it should tap Canvas/btn_back and assert that Canvas/choosegame is active again. The same panel is already checked after the word is finished, so this reuses an existing pattern rather than adding a new helper. I'll rename the test to ALetterOnTheWrongCarOrOffTheTrainGoesBackAndBackShowsTheChoosePanel to say what it now checks. The assertion runs right after the tap, with no wait, so it pins down that the back button opens the panel at once.